When an order's items move to another order, kitchen item delayed states that include several states for the same item are not all kept. Only one state per item survives the move. Every state should carry over to the target order so the kitchen sees the item's full state.

In the loop over existingItemStates, each state is taken out of sourceOrderItemStates. Then data.Items.RemoveAll drops every persisted entry with that OrderItemId, and a KitchenItemsDelayedStateToSet is built with targetOrderId to be added back. The comment assumes the removal happens only on the first state of an item, but nothing enforces that. On the second state of the same item, RemoveAll also deletes the entry that the first iteration just re-added under the target order. Only the last state survives. I could track which OrderItemIds were already purged or group the states by item first. It is simpler to narrow the predicate so it also requires i.OrderId != targetOrderId. Entries from the source order still go, and states already moved to the target stay.

One side effect is that any entry the target order already held for that OrderItemId is now kept instead of wiped. Whether that can cause duplicates with the re-added states still needs a look. The comment has to change to describe the narrower removal. A test should move an item with at least two states and check that all of them end up persisted with targetOrderId and that none remain under the source order.